Every test class in the LANNOTRA test project has its own small reflection helpers for reading private fields, setting them and invoking private handlers on the windows under test. The copies have drifted. Some look only at non-public members, some also look at public ones, and the parameter shapes differ. Anyone writing a new window test copies yet another variant. The test classes, including the strain-gauge tests, should share one consistent way to reach private members. Existing tests should keep behaving as they do today.

The strain-gauge test defines its own `Any` flags as NonPublic | Instance. Its window wrapper's `Call`, `Get` and `Set` go through `GetMethod` and `GetField` with those flags. `SetConfig` and `UserClick` do the same reflection inline. `UserClick` calls `GetMethod` on `typeof(CheckBox)` and invokes "OnClick" on the box, and `SetConfig` invokes `btnSetting_Click` with a null sender. Logger, counter, config, GPS and 8024W tests each carry a near-identical copy. The copies differ in whether Public is included and in whether they look up on the runtime type or on a fixed form type.

I'll put one static `Reflect` class (Get<T>, Set, Call) next to the existing shared test support. It uses Public | NonPublic | Instance and looks up on the runtime type, `o.GetType()`. Here I keep the wrapper's method names and just forward them, so the test bodies stay untouched. The other classes instead pull in `using static` and delete their locals.

The change to the runtime type matters for `UserClick`. It now resolves "OnClick" on the box's runtime type, not on `typeof(CheckBox)`. That only works if `GetMethod` still finds the protected method through the hierarchy. For a plain CheckBox it does, but I should confirm no test passes a subclass that would make the lookup ambiguous. Passing null as a params element needs care too. `Reflect.Call(cfg, "btnSetting_Click", null, EventArgs.Empty)` expands to a two-element array, which is fine. A lone null would not expand the same way. The existing strain-gauge and counter tests passing unchanged is the check that nothing shifted.